Reading a machine–bearing map back in fails today when the incoming BearingCache or Machine string is null, even though an outgoing map with a missing Guid is sent with that value null. A map that has only one reference should round-trip, with the missing side coming back as a null Guid.

The inbound translation builds an NhMachineBearingMap by passing value.BearingCache and value.Machine straight into new Guid(...). A null string makes that constructor throw, and the surrounding catch handles the exception. The existing comment says this on purpose: both references are required on the way in. That breaks symmetry with the outgoing path. There a missing Guid probably becomes a null string, so a map with a missing Guid cannot be read back. I'm guarding each field separately and producing (Guid?)null when the string is null. I'm not defaulting to Guid.Empty, because the target properties appear to accept null, and an empty Guid would look like a real reference.

Non-null strings still go through new Guid. A malformed string still throws and lands in the existing catch. An empty string is not null, so it also still goes to new Guid. I'm rewriting the comment to describe the new behaviour. Tests should cover a null BearingCache, a null Machine, and both null, each yielding null Guids with Active preserved, plus a full round trip through the outgoing translator.